IP range scans never probe the FinalIP address, so a range has to end one address past the last printer to reach it. A range ending at a printer's address, including a single-address range where InitialIP equals FinalIP, should scan that address too, so configured ranges mean what they say.

Today Execute walks from InitialIP and its do/while loop stops once ip equals _iPRange.FinalIP. The last address, FinalIP, is therefore never queued. The monitor tests work around this by building each agent's range with FinalIP set to ServerDiscoveryUtils.GetNextIp(agent.Address), so the real printer address lies one short of the end. The fix belongs in the scan loop rather than in every caller. I am changing the exit condition to compare ip against GetNextIp(FinalIP), so FinalIP is queued before the loop ends. When InitialIP equals FinalIP, the first pass queues that one address and then stops. An InitialIP that lies past FinalIP still never stops the walk. I leave that alone here and update the summary comment to say so.

With the loop fixed, both test files that built ranges through GetNextIp should use FinalIP = agent.Address, giving single-address ranges. They also no longer need the DiscoveryPrinters.Business using, assuming nothing else in those files uses that namespace. Those tests should pin that a range where InitialIP equals FinalIP discovers exactly that printer.